The train-placement code in the animation library has accumulated noise that makes it harder to read. It has a redundant cast on a loop bound and a drawing helper object that is created and never used. It also has casts to object sprinkled through track comparisons, which obscure what is being compared. I want this tidied so the logic reads plainly, with the same placement and routing behaviour as today.

Three kinds of noise sit in this file. The loop that assigns slot positions from the rear of the train casts `length` to int, although the expression is probably already an int, so the cast says nothing. The drawing routine allocates a `VykreslObjektu vy` next to `geo` and the points, but never uses it, so it can go. Two conditions wrap their operands in `(object)`. One is the null check on `PrislusnostKVyhybce` when the code looks ahead for switch tracks. The other compares `Odkud` of the old route's track with `Kam` of the new route's track to detect a reversing departure.

The casts are the part that needs care. With `(object)` on both sides, C# does a plain reference comparison. Without them, any `==` operator declared on those types would run instead. Before I drop them, I need to check whether the switch type or the point/node type behind `Odkud` and `Kam` overloads equality. If one does, I need to confirm that the overload gives the same answer for these operands, including null. I also need to confirm that `length` really is an int. A useful test places a train and departs it over a route that starts by reversing over the tracks under it. The test should pin down that the reverse branch is still taken and the resulting positions are unchanged. A second case should walk through tracks with and without a parent switch.